The list widgets (faxes, calls, voicemails, monitor and audio records) each carry their own filter shape and order setting, so the sort order a user picks is not passed to the PBX the same way everywhere. The fax list should honour the chosen ascending or descending order in both of its PBX requests, consistently with the other lists.

The fax list proxy sends ListFilter.OrderDirection into _uciFaxListService.GetFaxListAsync in two places. The first, under a condition, fetches UciFaxFolder.FaxOld. The second fetches ListFilter.Folder. The results are concatenated and then mapped. The fax filter is moving into the Fax models namespace and now derives from a shared ListFilter base, built from a time filter, a group filter and either an isAscending flag or a ListSort. Its Folder is now derived from the domain FaxFolder, and its SortBy is fixed to the fax reception time. That base exposes the PBX-typed direction as UciOrderDirection, so both calls must read that property, and the file needs the Fax models import.

I could convert the domain order to the UCI enum right here. But the call, monitor and voicemail services need exactly the same conversion, so it belongs once on the base filter rather than at each call site. The voicemail service also re-sorts its merged entries, and there the ascending check has to mean OrderBy. That gets fixed alongside this. The fax proxy does not re-sort its merged lists, and I am leaving that as it is. A test should check that both GetFaxListAsync calls receive the direction that matches the filter's ascending or descending setting, together with the folder mapping for each FaxFolder.